Several windows register their network handlers by casting old protocol enum types: NetMessageType, ITEM_INFO_PROTO, ALLIANCE_ROLE_PROTO, PACKAGETYPE, GuardianAction, CG_CMD and ActivityAction. Those types are probably being retired, so every window that refers to them must stop. The rune item window and the guardian windows should keep listening for exactly the same messages as now: rune synthesis, putting on a rune, alliance money change, and the guardian actions. They should also keep removing those handlers on close. None of them should depend on the old protocol enums.

Today RuneItemWindow registers three handlers in OnOpen. Two of them use NetMessageType.ITEM with ITEM_INFO_PROTO.ITEM_INFO_SYNTHESIS_RUNE and ITEM_INFO_PUTON_RUNE, and one uses NetMessageType.ALLIANCE with ALLIANCE_ROLE_PROTO.ALLIANCE_ROLE_MONEY_CHANGE. It removes all three in the close path, next to unregistering the UpdateRuneCount message. The only job of the enums here is to supply two integers per handler, and that dependency is what has to go.

I'm writing the integers directly in the ProtolHandler calls: 8 and 98 for synthesis, 8 and 99 for put-on, and 2 and 3 for the money change. This matches how the rest of the code I'm touching already addresses messages. FriendMercenaryMgr sends and registers with plain numbers such as 3 and 0x31, and the guardian windows are moving to 0x11 with 0xa2 to 0xa4, and 12 with 17. I did consider adding named constants in each class. But that would create a new set of identifiers to keep in sync while the enums are being dropped, so keeping one style across the files seems better.

The main risk is a wrong number. A handler registered under a pair the server never sends fails silently. The window still opens, but synthesis or money updates stop refreshing it. Each value must be exactly what the old enum member resolves to now, and I still need to check each one against the enum definitions before they go away. The second risk is asymmetry. Register and unregister have to use the same pair for the same callback, or a stale handler keeps firing on a closed window. I'm keeping the unregister order and the UpdateRuneCount handling as they are.

Every other window that casts these enums needs the same treatment. That includes UpgradeGuardianNameWindow, GuardianWindow and GuardianSelectWindow, where EGateGame stays as the class and only the CG_CMD casts are replaced, plus any other windows the search turns up. A test should open and close the rune window and assert three things: the handlers exist under (8,98), (8,99) and (2,3) while it is open, none remain after it closes, and incoming synthesis, put-on and money-change packets still reach their callbacks.